Several test classes each look up the player's car body material on their own. One race test does it inline with LINQ's Single. The garage tests keep a private helper that uses Array.Find. The lookups should be shared, so every race and garage test reads the body colour the same way and a model-path change needs only one fix.

In this race test I find the body material inline. I go to "VehicleModel/Model" under userCar, take its renderer's sharedMaterials, and pick the one whose name matches car._bodyMaterialName with Single. The garage tests repeat the same walk in a private Body(RaceScene) helper. That helper uses Array.Find, which gives null instead of throwing when nothing matches, and silently gives the first match when more than one thing matches. I am moving one helper into the common EngineTest base, taking the user car GameObject and using Single. Both callers can then pass the GameObject they already hold, and a missing or duplicated body material fails loudly instead of surfacing as a null reference or a silent first pick.

The base helper resolves the car from PlayerPrefsUtility.GetSelectedCarID(). So this test should still pass as long as the selected car is the car whose upgrades it checks. That probably holds, but it needs a look.

Once the inline lookup is gone, this file no longer needs System.Linq. The garage file no longer needs System. The assertion itself stays the same: the body's _DiffuseColor is Color.red.